The purchase movement report, which follows each request item to its purchase order and then to the receiving invoice, shows wrong rows. A request item that never got an order, such as a free-text item, can come out linked to invoices that have nothing to do with it. Then it shows an invoice number and is treated as received. The "without order" and "without invoice" filters then give wrong answers too. Each request item should appear only with its own order items and, through them, only with its own invoices. Items with no order should show empty order and invoice columns.

The report builds one LINQ-to-Entities query. It starts from EstSolicita and EstSolicitaItem and then makes a chain of left joins: EstEstoque for the product, EstCompraItem on the request item id, EstCompra, EstRecebItem on the order item id, and EstReceb. The join keys are cast to int? on one side so their types match the nullable foreign keys. The result is made into a list and then filtered in memory by order situation, invoice situation, authorization and employee.

The trouble is in how those nullable joins compare. Comparing an int? with an int? probably makes Entity Framework emit null-compensating SQL, roughly "equal, or both null". When a request item has no order, the left-joined ci row is all nulls. Its IDCOMPRAITEM is then null, so it matches every EstRecebItem whose IDCOMPRAITEM is also null, which means every invoice item that was not received against an order. The join to EstReceb then drags those invoices in. An unordered item picks up a stray NFNUM, and that breaks the sitOR filters ("1" wants NFNUM null, "2" wants it set) and the row count. The casts on the other joins carry the same risk of matching null to null.

One option is to keep the single query and move the casts to .Value on the nullable side, which is what the sibling reports are getting. That works where the nullable column belongs to a real table row. Here, though, the column that goes null belongs to a row that is itself missing from an outer join. I don't want the report's correctness to depend on how EF decides to translate that. I would rather state the chain plainly. First I read the filtered, ordered request items with their product. Then I read the order items, inner-joined to EstCompra, whose IDSOLICITAITEM is in that id list. Then I read the invoice items, inner-joined to EstReceb, whose IDCOMPRAITEM is in the order item ids. Each step can only reach rows linked to a real row from the step before. I still change the request-to-item and item-to-product keys to .Value so they match the other reports.

I put the three lists together in memory, keeping the request-item order. An item with no order gets a single null order. For the invoices I need a guard, because reading c.IDCOMPRAITEM on a null order would throw a NullReferenceException. A null order therefore takes no invoices at all and then gets a single null invoice. The projection uses null-conditional access, so the columns come out with the same names and nullable types as before. Because q is now in memory, the later filter runs on q directly and no longer needs ToList first. The group filter still uses e.IDGRUPO ?? 0, and an item without a product still comes through the product left join.

There are edge cases. One request item can have several order items, and one order item can have several invoices, so rows multiply as they should, but only along real links. The id lists feed Contains, so a very wide date range makes a large IN clause. I accept that for a report, but it is worth keeping in mind.

The test should create a request with two items. One is a product item with an order and an invoice. The other is a free-text item with no order. It should probably also add an invoice item that has no order link. The assertions should check that the ordered item carries its CODCOMPRA and NFNUM. The free-text item should have null order and invoice fields and should appear exactly once. Filtering for "no invoice" should return only the free-text item.